In the Database aggregates API, IAliasedSource exposes no members at all. IJoin's JoinType, LeftSource and RightSource are read-only. Callers working through the database view cannot read or set a source's name, data source or preview attributes, and cannot rewire or retype joins. The wanted API exposes these members and allows them to be changed.

Today the Database-namespace IAliasedSource is an empty partial interface that only extends IObject. IJoin offers Condition, JoinType, LeftSource and RightSource as getters only, plus SetCondition. Code that holds a database aggregate can therefore walk its joins, but it cannot change which aliased sources a join links or what kind of join it is. It also cannot learn anything about a source beyond its identity. The Full-namespace interfaces are getting the same setters on JoinType, LeftSource and RightSource, and a settable Name, so the Database surface should match. Otherwise the two views of the same model behave differently.

On IAliasedSource I add AttributesInPreview as a getter-only collection of IAttributeSignature, mirroring IAddSourceOperation. I add Name and Source (IDataSource) with setters. On IJoin I turn the three properties into get/set. Condition stays string-driven through SetCondition. The implementing model classes probably need the new members wired, including explicit implementations where names clash with the Full interfaces. Tests should set a join's sides and type through IJoin and read the changes back. They should also read back a source's Name and Source after setting them.